When a clothing item in the shop is reset to its default look, the default attachment is set on a slot named after the clothing type. The type name does not always match the character's slot name, so some previews end up on the wrong slot or do not change at all. Each non-skin item should reset to the default on its own slot.

In ClothesShopSelectorController, the branch for non-"skins" items calls skeleton.SetAttachment with this.currentType as the slot argument. The attachment is the default one, found in ProductController.I.productsClothes by matching type and byDefault. So the category string is doing two jobs: it finds the default product, and it names the Spine slot. Where a type differs from the slot it should drive, the call points at the wrong slot, or at one that does not exist.

ClothesObject already carries a slotName, so I'll pass the current product's slotName as the slot. The type-based lookup for the default attachment name stays as it is. Skins still go through SetSkin("normal"), and the jackets branch after it is left alone. I'm assuming every non-skin ClothesObject has a valid slotName in the data. That needs checking, because an empty one would break the call. A test should use a type whose slot name differs from the type, reset it, and check that the default attachment lands on that slot.